The monster AI code for picking up ammo and following paths uses terse local names that make it hard to read. The item a monster is heading for is called `it`, and the path-following code tracks two indices as `p1Idx` and `p2Idx`. Nothing says which one marks the monster's current position and which marks the target. Anyone changing the pick-up or path-reuse logic has to work this out from context. Please give these locals descriptive names so the intent is plain. The behaviour of the monsters must not change at all.

There are three places with unclear local names. The idle/pick-up state check in the tick logic loads the target item into `it` and ends picking up when ammo is back, the item is gone, the monster stands on it, or its ammo is zero. `PickUp()` loads the same item into `it` and path-finds toward its position when it still exists and is not under the monster. The path-following routine scans `currentPath` from both ends at once. `p1Idx` records where `currentPath[i] == Position` and `p2Idx` records where `currentPath[j] == tgtPos`. If either is still -1, the path is thrown away and recomputed. Otherwise `RemoveRange(0, p1Idx + 1)` drops everything up to and including the current cell. `it` is easy to misread as an iterator, and `p1`/`p2` give no hint of which end is which.

I plan a pure rename. `it` becomes `pickUpItem` in both places, which matches `PickUpTargetItemId`. `p1Idx` becomes `positionIdx` because it pairs with `Position`, and `p2Idx` becomes `targetIdx` because it pairs with `tgtPos`. I could pull the two-ended search into a helper that returns both indices, but that would reshape the logic along with the names. The loop condition only continues while both indices are -1, so it stops as soon as either one is found. That behaviour is subtle, and a restructure could quietly "fix" it. I want this step to be only the rename, with identical semantics.

Every use has to be covered in one go: the loop condition, both assignments, the "no segment found" check, and the `RemoveRange` argument. These are method locals, so nothing outside the methods is affected. I should still check that `pickUpItem` does not shadow a field or another local with that name in the enclosing scopes.

Because behaviour is unchanged, the tests that matter are the existing ones for pick-up and pathing. They should pass unchanged. If coverage is thin, a useful pinning test puts a monster with zero `RangedAmmo` a few cells from an ammo item. It checks that the monster walks onto the item, that it returns to Idle once it stands on the item, and that the cached path is trimmed so the next step is the next cell.